The Designer no longer builds. The compile-message toolbar and the code around it refer to the compile-info categories (error, warning, message) and their icons under several different spellings. Each file uses whatever names it was written against, so the names do not agree with the enums they point to. I want the toolbar to use one consistent set of names for these categories and icons, the same set the rest of the Designer and the communication layer use. The error, warning and message counts and their buttons should keep working as they do now.

The toolbar counts entries in mCDataContainer_CompileErrInfo.List by InfoType and writes the totals into the button texts "个错误", "个警告" and "个消息". It does this in two places with identical code. InitToolBar builds the three buttons with AddNewButton and passes an ECommonICON value for each. The code uses EComileInfoType.MSG, ERROR and WARNNING and ECommonICON.COMMON_ICON_ERROR, COMMON_ICON_WARNNING and COMMON_ICON_MSG. Nearby code spells the same things as Msg, Err, error and warning, and as ERR, MSG and WARNNING for the icons. The enum can only have one spelling, so most of these references cannot resolve.

I am settling on one vocabulary: EComileInfoType.Error, Warnning and Message, and ECommonICON.MsgError, MsgWarnning and MsgMessage. The row model that picks an icon per info type and the filter that builds the shown list move to the same names. So do the compile-result summary and the 1203 handler in CIRComm, which rejects flows that have errors or warnings. I keep the misspelled "Warnning" on purpose. It already matches the field and button names (mBtnWarnning, WarnningCount), and renaming those as well would widen the change for no behavioural gain. I could keep the old uppercase members as aliases instead, but then the mismatch stays and the next file picks yet another spelling.

The using for WELVEMEX.DragControl goes. Probably nothing in this file needs it any more, and it may no longer resolve. I still need to confirm that no drag-control type here depends on it. The logic stays the same: each count still filters by one category, the buttons keep their HasSelect and IsSelect setup and click handlers, and the labels do not change. Other parts of the project still need a look in the same pass, because the enum definitions and every remaining reference have to agree. That includes the CIRSysType.Designer name the communication code now uses and the ERetCode.success name the compile code now uses, and any icon lookup in SImageManager that keys on the old ECommonICON names.

Tests should cover behaviour more than spelling. With a CIRData built the way the new CIRDataTests sets it up, compiling a flow with a known defect should add entries typed Error. A clean flow should add none of type Error or Warnning, since that is the condition the loader checks before it refuses a flow. Beyond that, the main check is that the solution builds and that the toolbar counts match a list seeded with a known mix of the three categories.